The defibrillator model's geometry and color are written as bare numbers all through its build code. They cover the pad's height and depth, the plate stack's heights, the grip, the capacitor unit, the bolt's size and depth, the cord thickness, the number of charge lights and the glow color. The charge glow also assumes a five-second revive. Anything else that needs to agree with the model, such as the revive timing or tests, has to copy these numbers and can drift silently. These values should live in one shared place, so the model and the rest of the game can't disagree.

Right now the defibrillator builder spells out every dimension inline. Each pad hangs from posts at y -0.25. Its plates stack at -0.258, -0.267 and -0.272, and the electrode sits at -0.275. The pad depth `grip` is 0.2105, the shell is 0.13 by 0.19, and the handgrip is 0.074 out from the pad at y -0.262 with a 0.06 half-length. The capacitor sits at (0.0085, -0.257, 0.030), the socket sits 0.052 to each side of it at the same height and depth, and the capacitor measures 0.100 × 0.018 × 0.070. The bolt mesh uses 0.085 scaled by 0.62 and lies between -0.277 and -0.2782. The cord radius is 0.0016. In `Tick`, the bolt glow ramps over `progress / 5f`, and the loop builds exactly five charge lights.

The trouble is that several of these numbers are facts other code depends on. `DefibRules` already owns `PadX` and `Lit`, so the pad's x position and the lit-light count come from the rules while the pad's z, the heights and the segment count don't. The `5f` in the glow ramp is the revive duration written by hand. If `Rules.ReviveSeconds` ever changes, the bolts reach full brightness at the wrong moment. The loop's 5 also has to match whatever `DefibRules.Lit` can return. The sibling models for the rod, the loot x-ray and the beacon are getting the same treatment with their own rules classes, so the defib should follow that pattern.

I'll move the shared values into `DefibRules`. That covers the color channels, `PadZ`, the Y levels from `PostY` down to `Lowest`, `Width`/`Length`, the grip values, the `Unit*` position and size, `Segments`, `BoltSize`/`BoltSlim` and `CordWire`. The glow will divide by `Rules.ReviveSeconds`. I'm keeping small cosmetic offsets local, like the 0.003 trigger gap, the rib spacing and the inner plate sizes. Only the values that define the footprint, the stacking or the timing matter outside this file. Pulling every literal out would just move the noise somewhere else. I could also derive the posts and grips from the pad constants inside the builder, but that would still leave the rules unaware of the model's extent.

There are a few things to watch. `grip`, `top`, `bottom` and `radius` are declared `const`, so `PadZ`, `BoltY`, `Lowest` and `CordWire` have to be `const` in `DefibRules`, not `static readonly`. Otherwise I need to change those locals. `Cyan` is `static readonly`, so its channels can be either. Once the glow reads `Rules.ReviveSeconds`, the ramp is only safe while that value stays positive. If `Segments` and `DefibRules.Lit` disagree, `Tick` can try to light more entries than the list holds. `Lit` should probably cap its result at `Segments`, and that needs checking. The comments still quote literals, such as "just under the electrode at y -0.275" and "the grip's ends at ±0.06". They stay true only if the constants keep today's values, so I'll keep them in step.

Every constant must equal the literal it replaces, so the model looks exactly the same afterwards. The cord path and anything that decides where the pads or the unit sit probably should read the same `Unit*` and `PadZ` values. I still need to check them. The other rules classes need the equivalent members for the rod, loot and beacon builders.

A test should pin the ordering of the stack: `PostY` above `ShellY`, above `BodyY`, above `RimY`, above `PlateY`, above `BoltY`, above `Lowest`. It should also check that the bolt's footprint, `BoltSize` times `BoltSlim` by `BoltSize`, fits inside the shell's `Width` by `Length`. It should confirm that `DefibRules.Lit` never exceeds `Segments` and reaches it at `Rules.ReviveSeconds`. Finally, it should check that `UnitY` minus half of `UnitHeight` stays above the plate's lowest parts, so nothing flickers.